Several identifiers across the AlembicTest code are misleading or misspelled. The MultiplayerMode constructor takes a parameter called `list` that actually holds the control devices, a local is spelled `bombEffecitveness`, and the game's time-attack component field is named `infiniteMode`. The names should say what the values are, so readers aren't misled.

In the MultiplayerMode constructor the control-device list arrives as a parameter named `list` and is copied into `this.controlDevices`. Right after that, `controlDevices.Count` is used to compute `totalWidth`, and since nothing else by that name is in scope there, it resolves to the field. If I rename the parameter to `controlDevices`, that expression will bind to the parameter instead. Both refer to the same list object, so `INV_AREA_SIZE * controlDevices.Count` gives the same value. The assignment has to become `this.controlDevices = controlDevices` to avoid self-assignment.

This is a pure naming cleanup, not a behavior change. Elsewhere I'm fixing the `bombEffecitveness` typo and renaming `infiniteMode` to `timeAttackMode`, since that field holds a `TimeAttackModeComponent` and is used in the Fader transitions. A test should confirm that multiplayer setup still centers the inventory area for N devices, and that the time-attack to high-score fade still works.